The render-tree builders pass component parameters wrapped in redundant explicit `(object)` casts, such as the `Class` value on the command palette dialog. The casts add noise, obscure the real value types and make these builders harder to read and review. They should be dropped without changing rendered output.

In `CommandPaletteDialog.BuildRenderTree`, the `Class` parameter on `MudDialog` is passed as `(object)("iris-cmd-palette")`. The cast is pointless. The string literal already binds to the `AddComponentParameter` overload, and the parameter arrives as the same string value either way. The sibling parameter `Gutters` already goes through `RuntimeHelpers.TypeCheck<bool>` with no cast, so the file mixes two styles. I am removing the cast and the extra parentheses so the call passes the literal directly. I am not wrapping it in `TypeCheck<string>`, because a plain literal needs no checking.

The same cleanup applies across related components. `CommandPalettePanel` has several `Class` literals with the same cast. `IrisWing` and `IconTextButton` wrap `TypeCheck` results in `(object)`, and they also carry a redundant `(string)` on an interpolated string and an `(object) this` inside `EventCallback.Factory.Create`. Those go too. Existing render or snapshot tests should confirm that the emitted CSS classes and styles stay identical. One thing to check is that dropping `(object) this` still resolves to the same `EventCallback.Factory.Create` overload.